The trumpet test checks the wrong currency. Sending a broadcast through the navigation bar's trumpet is paid in diamonds, but the test records and compares the player's gold. That lets a wrong charge go unnoticed and fails for a correct one. The test should expect the sendTrumpetCost to come out of the player's diamonds.

The test logs in as Alice and sends "大家好" through the NotificationDlg. It checks that the louder record and the banner show "[Alice]大家好". It then asserts that NM.userData.gold went down by NM.systemConfigData.sendTrumpetCost. The trumpet is charged in diamonds, probably on the server side, so gold stays the same and the assertion tests the wrong field. The rest of the test is correct: the message contents, NotificationAnimation.strShow, and the banner text follow-up.

The fix is to take the snapshot from NM.userData.diamond before the click and compare against that field afterwards. I'm keeping the same pattern of a "before" value minus the configured cost, and I'm not hard-coding a number, so the test still works if the config changes. The check has to run after the louder record shows up so the balance update has arrived. If sendTrumpetCost were zero, the assertion would pass without proving anything, so the harness's config value is worth checking. The test should pin down that diamonds drop by exactly the cost.